When an object has no connected mesh attached and comes only as loose vertex, normal and index arrays, the D3D helper cannot write its facets into the shared scratch buffers the way it already does for connected meshes. These loose facets should be written into the same page-based buffers with the same PositionNormal layout and page handling, so that such objects draw like any other mesh and do not need a separate path.

Today the connected-mesh BuildMesh writes PositionNormal vertices into graphicsBuffer and ushort indices into indexBuffer. It tracks progress in MeshBuildData (vc, ic, bio, bpc), and when a page would overflow it closes the current body run in bodyDxRenderingList and calls AddPage. The caller in the UI sets tmpIndexBufferSize and tmpPositionBufferSize three below the real buffer sizes, so one whole triangle always fits. I'll add an overload taking vertices, normals and indices that follows those rules exactly. I check the stride first and assert if it is not PositionNormal, because a different stride would misread the buffer. I emit one vertex per corner rather than sharing vertices, because loose data carries no adjacency and the index is then simply the running vertex count. Before each triangle I test whether vc+3 or ic+3 would pass the temp limits. If so, I record the run only when ic is past bio, which avoids empty runs, and then call AddPage. The last page's run is left to the caller, as in the connected case.

For edge cases: null vertices or indices mean nothing to build, and a trailing index count that is not a multiple of three is ignored. Normals are assumed to be indexed like vertices, and I should check whether they can be null. Tests should cover page rollover with a small buffer size, the run triangle counts, and the stride mismatch.